Configuration lookups are hard to follow. In GetConfiguration, the value read from the settings table is held in a variable named `query`, and the comment above the retry loop says a missing setting is retried like an error. Neither is true. The code should say what it does, so nobody "fixes" missing-setting handling that already works. This fits the wider naming cleanup across the data connectors.

GetConfiguration opens a SqliteConnection and runs a parameterised command with SettingName. If `reader.Read()` finds a row, it stores the Value column in a local called `query`, using String.Empty when the column is null or empty, and returns it. The whole attempt sits in a loop of four tries. Exceptions are swallowed with a 500 ms sleep until `i == 3`, when the exception is rethrown. The comment claims that a missing setting and a transient error "both end up as a retry". That is wrong. With no row, Read returns false, nothing throws, and the method returns String.Empty on the first attempt. The name `query` adds to the confusion because it never holds SQL.

I'll rename the local to `settingValue` and rewrite the comment to describe both paths correctly: failures are retried and only the fourth is rethrown, while a missing setting is simply String.Empty. I won't change the retry count, sleep, or SQL, so behaviour stays identical. The other connectors are getting the same kind of casing and naming cleanup. A test should confirm three things: an unknown setting returns String.Empty on the first attempt with no delay, a stored value comes back unchanged, and a stored empty value yields String.Empty.